The vault test character is still a stub. It never collects anything, its account is always null, it reports itself inactive, and its position is always the world origin. Pickups therefore ignore it, the Gain and Store commands do nothing, and unlock zones can't take payment from it. The character should own a persistent account tied to its id, credit currency pickups to it, buy its configured price on request, and report its real position and balance. It should also satisfy everything the collecter contract now asks for, including a list of factions it pays for, so zones can work with it.

Today every method on VaultCharacter is an empty body or returns a default. The account property and Account() return null, Active() returns false, and Position() returns Vector3.zero. Start, Gain, Store, GainCurrency and OnCollect do nothing. Because a Collectible's trigger skips any collecter whose Active() is false, the character can never pick anything up. The ICollecter interface is also growing members that unlock zones read: IsNull, Components, CanInteraction, IsInteracting, InteractWithZone, ResourceCount, Vault, PenalizeCollecterPaymant and StopPenalize. The class has to implement them or it won't compile.

In Start I plan to call Vault.Open(_id) and keep the result. Open reuses an account that already exists for that id and only creates one when none does, so the balance carries over from save data. I prefer this to falling back on a shared main account, because each character should pay from its own account. Gain, GainCurrency and OnCollect all route into Gain with transform.position, so the currency's gain callbacks get a real location. OnCollect only acts when the pickup is a CurrencyCollectible and ignores other collectibles. Store calls TryBuyPrice(_price), and a purchase that can't be afforded simply does nothing. Active() becomes isActiveAndEnabled. The interaction flags reuse Active(). ResourceCount truncates the float balance of _currency to an int. The character is never penalized, so the two penalize methods stay empty. I also drop the unused UnityEngine.AI import.

Zones need to know which account factions the character pays for, so I am adding a serializable list of faction strings with a HasFaction check. One edge case is that the account is only set in Start. Anything that reads ResourceCount or Account() before then gets a null account or throws. Zones probably only see the character after Start, but that needs a look.

Tests should check four things. After Start, the account matches Vault.Open for the same id. A currency pickup credits its amount. A disabled character reports Active() as false and is skipped by pickups. Position and ResourceCount match the transform and the balance.